When the station feed update runs with a poly-fence selection, stations that are not selected, including compressor stations, keep the feed counts from the previous run, and new contributions sum onto them. Every station should start each run from a clean count so repeated runs give correct totals.

The update resets feed counts before adding contributions. The ordering comment stresses this: profile consumers, consumers and pipes add onto the counts, so a missing reset sums onto the previous run. Right now the reset only gets the result of SelectStations. That set is filtered by poly-fence and inside/outside selection, and according to its own comment it only covers non-compressor stations. Any station left out of that set keeps its old value. If a consumer or pipe later adds to such a station, and it probably can, its count grows with every run. I will pass the full Stations collection to ResetStationFeed, which I expect holds every station. The selected stations variable stays for the code that needs the filtered set.

The comment on SelectStations also has to change. It should say only that non-compressor stations are returned, since the method no longer decides which counts get reset. I still need to check whether other callers of ResetStationFeed rely on it getting a filtered set. A test should run the update twice with a poly-fence selection and check two things. A compressor station's feed count, and an unselected station's count, must match a single run instead of doubling. The selected stations' totals should stay unchanged.